In Intensity mode, the image sometimes comes out with a colour shift. This happens because hue and saturation left behind by the colour sliders are still applied. Intensity should change only lightness, both on the applied image and in the before-view preview. That way its result stays predictable whatever slider was used last.

Both Intensity paths reuse a shared oAdjustHsl. One applies to effectedImage and the other to beforeViewer.Bitmap. Each path creates the object only if it does not already exist, and then sets only Lightness from valueIntensity / 100f before calling ApplyTransform. Whatever Hue and Saturation the colour sliders last wrote onto that object since the last apply are still there. So the intensity result depends on slider history, and the existing comment documents exactly that. The fix is to zero Hue and Saturation right before setting Lightness, in both places.

I could allocate a fresh AdjustHsl for intensity instead. But the code clearly shares one instance deliberately, and other code probably reads it. Clearing the two fields keeps that sharing and gives the same result. The side effect is that leftover colour-slider values on the object are gone after an intensity apply. Whether anything depends on them afterwards still needs a look. A test should move the hue and saturation sliders, then apply Intensity, and check that the output matches a lightness-only transform in both the final and preview paths.